The threat-analysis check on the scan page no longer reports a failure when the reputation database cannot be used, because that state is now reported as "not available". The test should show as failed in that case again. The page should also stop depending on a namespace it no longer needs.

When the reputation database status changes, the page unsubscribes RepStatusChanged from ThreatAnalysisRepDbStatus.Current's PropertyChanged. It sets TestStatus to Status.Failed only when RepDbStatus equals ThreatAnalysisRepDbStatus.Status.Failure. The status type probably now names the unusable-database case NotAvailable, and Failure is probably no longer the value that gets reported. If so, the comparison either fails to compile or never matches, and the test quietly never fails. I will compare against NotAvailable instead. I considered treating every non-success value as a failure, but that would change behaviour for states I have not checked. An exact match keeps every other value out of this branch, as it is now.

The using for Alvovio.Diag.App also goes. The App accessed as App.Current is probably now reached from the Ui.Net3 namespace, and the file does not appear to need that import any more. I still need to check that nothing else in the file uses it. It would also be worth finding other places that compare against Failure.

A test should check two things: a change to NotAvailable turns TestStatus into Failed, and the handler is detached first.